The shared `SoundConfig` holder has field names that do not match the public properties that forward to them. `Music.OssuaryClip` is backed by `AmbientClipA`, and `MainTitleTask` by `FinishedTask`. `AbNames`, which holds names of loaded bundles, is backed by `LoadedClipNames`. `EffectPlayer` and the skill code have the same problem. Anyone reading or debugging has to keep a mental translation table, and some of the old names are plainly wrong. Each backing field should carry the same name as the property it serves. The public names and behaviour must stay exactly as they are.

Today `Music` holds no state of its own. Each static property is a thin getter, and usually a setter too, that forwards to a field on `SoundConfig`:

- `AudioSrc` goes to `CurrentAudioSource`.
- `PlayTask` goes to `CurrentTask`.
- `ClipDict` goes to `LoadedClips`.
- `AbNames` goes to `LoadedClipNames`.
- The four story and title clips go to `AmbientClipA` through `AmbientClipD`.
- `MapDict`, `PropDict` and `VolumeDict` go to `LevelMusicByName`, `AmbienceByName` and `TrackVolumes`.
- `MainTitleTask` goes to `FinishedTask`.

The same holder backs `EffectPlayer`, where `SpawnPoolA` stands behind `SlashBlood`, `FadeTimes` behind `Params`, and so on. It also backs the skill-side properties through `AudioBundle`, `SkillPoolsByName` and `SoundRoot`.

The trouble is that the field names tell a different story than the properties. The doc comment on `AbNames` says it holds names of bundles, yet its field is called `LoadedClipNames`. `FadeTimes` and `EffectDurations` suggest meanings that their consumers never claim. The lettered `AmbientClipA`–`D` say nothing about which clip is which. `PlayTask` and `MainTitleTask` sit on `CurrentTask` and `FinishedTask`, which invites mixing the two up.

I could go the other way and rename the public properties to the field names. That breaks every caller and makes the names worse, so I won't. I could also fold the state back into `Music` and `EffectPlayer`, but the code routes everything through one holder, and I don't want to change that structure here. The smallest honest fix is to rename each `SoundConfig` field to the exact name of the property that forwards to it. The facade then reads as an identity mapping. For three numeric arrays there is no single obvious property to borrow from, so they end up as `Params`, `Params0` and `Params1`. An int array is named `TestSwordWhoosh`. The meaning of those is still unclear to me, but at least they now line up with their users.

The renames have to be total and consistent. Every property in `Music` keeps its current name, type, accessibility and getter/setter shape; only the target of each forward changes. That means `MapDict`, `PropDict`, `VolumeDict` and `AbNames` stay get-only. In `SoundConfig` the fields keep their types, their `readonly` modifiers and their `DebuggerBrowsable(Never)` attributes. Any other code that touches `SoundConfig` fields directly must be updated in the same step, or it will stop compiling. That includes the `EffectPlayer` partial, the skill accessors and probably further callers. I still need to search for uses of the old names in strings, such as reflection or serialization by member name. A compiler won't catch those.

The main risk is a swapped mapping. Both `MainTitleClip` and `EndStoryClip` are `AudioClip`s, and both `PlayTask` and `MainTitleTask` are `Task`s, so pointing one at the other's field would compile cleanly and still misbehave. I will check every pair so that each property maps to the field of its own name and no two properties share a field.

A test should pin down that round-trips and separation survive:

- Setting `OssuaryClip`, `MainTitleClip`, `EndStoryClip` and `NormalEndStoryClip` to four distinct clips reads each one back unchanged.
- `PlayTask` and `MainTitleTask` stay independent of each other.
- `ClipDict` set through `Music` is the same instance that `SoundConfig.ClipDict` exposes.
- `MapDict`, `PropDict`, `VolumeDict` and `AbNames` return the holder's instances.

Similar checks on `EffectPlayer` would guard the blood pools, whose three tuple-typed pools are interchangeable by type.